Removing a matrix from a product string does not work properly. Factors after the first keep a leading "*", so they are never recognised as the matrix to remove. When the first factor is removed, the result begins with a stray "*". Removal should work at any position and leave a well-formed product.

The method splits the product by marking each "ENDMATRIX" with a "?" and then splitting on "?". The order of the replacements is wrong. Marking "ENDMATRIX" first turns "ENDMATRIX*" into "ENDMATRIX?*", so the later replace of "ENDMATRIX*" never matches. Every piece after the first then starts with "*", and `temp[i] == matrix` only ever succeeds for the leading factor. Rebuilding by plain concatenation keeps those leading stars, which is why removing the first factor leaves a dangling "*" at the front.

I will normalise "ENDMATRIX*" to "ENDMATRIX" before marking, so every piece is a bare matrix string. When rebuilding `mat`, I will put "*" only between kept pieces, which avoids both leading and trailing separators. The counter logic stays as it is: only the first match is dropped and later duplicates are kept. Tests should cover removing the first, a middle and the last factor, a product with a repeated matrix, and a single-factor product. The single-factor case should give an empty string.